The start wizard plug-in no longer builds against the current core, roof and settings libraries. Many enum members, a settings type and an accessor it relies on have been renamed or reshaped. Some calls also no longer express what the wizard means, such as wall searches that should stay within one story. The wizard should compile again and keep its behaviour: creating a new project from the wizard, placing walls, floors, roof and north arrow, and saving its dialog settings. Its menu entry should appear under File › New as an ordinary active entry.

Right now the wizard registers its menu entry under MenuCategories.Desk3D and SubMenuCategories.Planwork with ActiveAndBlocked activation. It reads preview images and loadable file types from the CyFileType.Project registry entry. It stores message settings through a CyDialogData variable and toggles UnitFlags.UseImperial. The north arrow goes through Pu().Rotation. None of these names match the updated libraries any more. The types are MessageSettings, CyFileType.Document, UnitFlags.UseImperialFormat, and a Props accessor. Rotate now takes an extra boolean, which I pass as false. The closing reason for the training button is now StartWizardClosingReason.RunVideos.

The menu placement is a product decision as much as a rename. A project wizard belongs with File › New, and there is nothing that needs it to block other entries, so I use Active. The comment above EntryIndex still talks about the Planwork submenu. That wording needs a look so it describes the new submenu.

The wall and floor lookups are the part that matters beyond compiling. Every GetObjects call passes a specific parent, either the current building, story1 or the topmost story, together with ObjectSearchScope.WholeModel. The comment "Bearing depth 0 is set on walls of the topmost story only" shows the intent, and WholeModel would probably ignore the parent and pull in walls from every story. I switch these calls to ObjectSearchScope.GivenObject so the search is bounded by the object handed in. Using a different overload or filtering afterwards would also work, but passing the right scope keeps the call sites as they are. For the same reason, I re-pick the values that changed meaning in the new API. The undo entry uses UndoType.Inserted. DisableAllViewMans gets ViewManEnableToggleFlags.None, and its returned flag still decides whether view managers are re-enabled. The tool runs in ExclusiveMode.Nestable, and WallIntersector.AddOneWall runs with IntersectionMode.Always.

The roof mappings need the most care, because the enum members moved to new names. The cladding comparisons become RoofCladdingType.Trapeze, StandingSeam and CorrugatedSheet. Each flag still compares the same value against a different member, so at most one cladding kind is switched on. The companion cladding data class uses these names too, and it now treats Tile as the "nothing to load" case. For hall construction, the components are now CollarBeam off, Rafter on, CentrePurlin off and RidgePurlin off. The rafter cuts become eRightAngled and eVertical, and the ridge type becomes eLapJoint. The height rule compares against RoofSectionType.GableEnd. The comment there still says "straight sections", so it should be checked against that.

Other pieces change with this file. The companion roof and cladding classes move to the new UpdateDialogDataResult values, the renamed eDivideType, the new AEC event description and the new WindingRule naming. In this file, the using directives for CyCore.Base and CyCore.Modules are no longer needed and go away. Other files in the plug-in drop unused usings as well.

For tests, I want to confirm three things. First, the entry shows up under File › New. Second, a wizard run on a document that already has a building keeps walls from other stories untouched. Third, an attic or attica roof sets bearing depth 0 only on the topmost story's walls. I also want to check the cladding paths. Each cladding type should enable exactly one cladding on the crease, and the default Tile type should enable none. The imperial toggle should set and clear UseImperialFormat, and the show-again choice should persist through MessageSettings.